In the command argument binder, the cursor into the argument list inside TryArgs is a single letter, `a`, which reads badly next to the other short loop indices (`i`, `k`, `p`). The loop is hard to follow as a result. It should be clear which variable marks the next unconsumed argument, so the logic is easier to check. Command behaviour must not change.

TryArgs walks the method's parameters. It keeps `a` as the index of the next argument it has not yet used. A params array takes everything from `a` to the end. A trailing string parameter joins the remaining words. Any other parameter takes one word and moves `a` forward by one. At the end the method succeeds only if `a` equals args.Count. With `i` for parameters and `k` inside the params loop, the name `a` adds nothing and could easily be taken for "args" itself. I'll rename it to `next`, because it is the position of the next unconsumed argument.

This is a pure rename. Every read and write of the cursor has to change together: the declaration, the array size for the params path, the params loop condition and increment, the `args[...]` indexing, the check that an argument remains before a single word is taken, the Skip in the tail join, the advance after a single word, and the final equality check. Nothing else in TryArgs or TryConvert changes. A missed occurrence would fail to compile, since `a` would no longer exist. Existing command tests, if any, should still pass unchanged. Coverage worth keeping covers params arrays, a string tail that swallows the rest of the line, and too many arguments being rejected. The same kind of rename, from `m` to `managers`, probably belongs in the scene builder too.